Every wizard form and control notifies the hosting macro through a status event, but the event is named `at` in most classes and `doneWork` in another. Neither name says what the event is for, and host code has to subscribe differently depending on which control it is wiring up. The event should be called `OnUpdateStatus` everywhere, so one name describes it and the host subscribes the same way for every control. The messages themselves must not change, because the host splits them on colons and branches on their fields.

In this file, the grid handlers build colon-separated strings from the wizard row's `Objectype` and `VariableName`, the column name and the page number. One form carries a `ButtonClick` marker, another a `BeforeUpdate` marker, and the plain column message has four fields. Each handler wraps the string in a `ProgressEventArgs` and raises it by calling `at(this, arg)`. The other wizard classes raise the same kind of message for timer ticks, page navigation, `Load`, `Finish` and grid actions such as `AfterInsert` or `BeforeDelete`, all through `at`. One control uses `doneWork` instead. The only problem is the name: it is cryptic, and it differs between classes.

I'll rename the event and every place it is raised to `OnUpdateStatus`. I won't add a second, well-named event that forwards from the old one, because that keeps two names alive and leaves subscribers unsure which one to use. The event's declarations in each class probably need the rename as well, and I still need to check every host-side `+=` subscription, which would otherwise stop compiling. The message strings stay exactly as they are. The comments warn that a colon inside a name shifts the fields, and that the field counts differ between the click form and the plain form, so I touch only the event name. Setting `e.FinishEditing = true` after the click message also stays untouched.

A test should subscribe under the new name and trigger each path: the button click, the before-update branch, the plain column edit and the page-number path. It should assert that the handler receives the same strings as before, with the same field order and count.